The schema annotations on the roof import document class no longer line up with the shared schema attribute definitions used across the data documents. Its properties (ID, provider name, date imported, sketch-imported flag, multi-building index) name data types and usage values that the current definitions probably no longer accept, and the date-imported setter builds its timestamp without saying how it should be saved. The class should build against the current definitions and describe the same schema as before: required string, date-time and boolean attributes, with the import date stored as a plain date-time.

Each of the five schema property getters in this class is tagged with SchemaMethod. The tags use TypeOfData.String, TypeOfData.DateTime and TypeOfData.Boolean, and they mark every attribute SchemaUsage.Required. The sibling documents being brought into line at the same time move to a different set of member names: type_string, type_XWDateTime, type_xbool and lower-case required. Those documents also turn Recurrance.Single into One and Multiple into ZeroToMany, and the older Input and Editor schema types into Attribute and Element. So the enums these attributes depend on probably use the new names now, and this file still uses the old ones. I still need to check the enum definitions to confirm that the old names are really gone and not merely no longer preferred.

The fix is to swap each member for its counterpart and leave everything else in the tags alone: SchemaType.Attribute, the "ROOF[0-9]+" pattern on IDString, and RequiresReview = true. I want a one-to-one mapping, not a change in meaning. String maps to type_string, DateTime to type_XWDateTime, and Boolean to type_xbool. The generated schema should come out the same for this class. No property needs Recurrance, so that rename does not touch this file.

The other piece is the DateTime-typed setter that writes DateImported by calling new XWDateTime(value) with no format. Another document now passes an explicit SaveFormat when it constructs an XWDateTime, switching from Utc to TimeZone. That suggests the constructor expects a save format, or at least that callers should choose one on purpose. The import date comes from a plain DateTime and the getter returns DateImported.DateTime, so SaveFormat.DateTime looks like the right choice. It stores the value as a date-time with no UTC or zone conversion, which probably matches what the single-argument form did. I should confirm what the old default was so that already-saved files still read the same way.

A test should generate the schema for this class and check that each of the five attributes is required with the expected type, that the ID attribute keeps its pattern, and that all of them still carry RequiresReview. A round-trip test should also set the DateTime property, serialize, read it back, and get the same DateTime, with no shift from timezone handling. Any other documents in the project that still use the old enum names will need the same treatment.